Mod validation misbehaves in three ways. When a file check throws, the caller quietly gets a partial file list instead of an error. Existing files that are not hash-checked can end up deleted, even though they should count as valid. Progress for matching files appears over-counted. Validation should fail loudly, keep such files, and report progress accurately.

The producer runs Parallel.ForEachAsync and calls writer.Complete() in a finally block. If ValidateFile throws, the channel still completes normally, so the consumer's await foreach just ends and treats a partial list as the full result. I'll catch the exception and call writer.TryComplete(ex) so the reader sees the failure. The finally block then needs TryComplete rather than Complete, because completing a second time would throw.

In ValidateFile, an existing file with no hash check decrements _context.FilesToDownload atomically and then falls through to the "delete if invalid" step. There, valid is probably still unset, so the file gets removed. Returning right after the decrement keeps it. A matching hash also reports stream.Length as progress. This probably double-counts bytes already reported during hashing, though I still need to confirm that before dropping the call. Tests should pin three things: a throwing check makes the consumer's enumeration throw, an unhashed existing file survives, and total progress equals the bytes actually read.